The event args class that carries the Recipient page's input exposes its five values as M1 through M5, with fields m1–m5 and constructor parameters s1–s5. Only the class comment says which slot holds the recipient, the auto-detect byte, the routing recipients, the routing rules or the custom header list. Anyone who handles the event has to look that up, and two of the three-string slots are easy to mix up. The values should be reachable under names that say what they hold. Behaviour must stay as it is.

Right now SettingTAB2UpdateEventArgs stores its five constructor arguments as they are and hands them back through read-only properties M1–M5. The only link between a position and its meaning is the summary comment. The comment on the constructor already warns that the order must match UserPropertyPage_TAB2's call. With parameters named s1..s5, the order is all that stops the routing recipients, routing rules and header list strings from being swapped.

I'll rename everything to match its meaning. The fields become recipient, autoDetectRecipient, routingRecipients, routingRules and customHeaderList. The properties take the PascalCase forms of those names, and the constructor parameters get a p prefix. The order and types stay as they are: string, byte, string, string, string. So the existing constructor call compiles unchanged, and positional arguments still bind in the same order. I'm not adding validation or copying, so the semantics stay the same. The class comment just drops the M-numbers. I'm doing the same cleanup in RoulesUpdateEventArgs, but only for its fields and constructor parameters. Its public pRecipients and pRoules properties keep their names, so that class's callers don't need to change.

Renaming public properties breaks every reader of M1–M5. The handlers that consume this event probably read those properties and need to move to the new names. I still need to search the project for them, including any reflection or string-based access. A small test should build the args with five distinct values and check that each named property returns the value passed in its position. That pins down the order most of all.